In the notification check in MobilePrint, the local flag that records whether a job came in by email is named as if it meant a mail had already been sent. That misleads anyone reading or changing the notification rules. Rename it so the code says what it means, with no change in behaviour.

The method decides whether to mail the user about a document. A failed document (Status not equal to JobStatus.Processed) gets a mail when there is an address and MailUserFailure is on. A successful one gets a mail only when there is an address, MailUserSuccess is on, and the document's Source is DocumentSourceType.Email. The comment already says success mail goes only to jobs submitted by mail. The flag holding that last condition is called isMailSent, which reads like "a notification was already sent" and could tempt someone to treat it as a guard against duplicate mails. Renaming it to isSubmittedByEmail matches what it computes and what the comment says.

This is a pure local rename. The flag is used in the ternary, so it changes in both places and nothing outside the method is touched. I'm keeping the expression and the ternary as they are. Existing tests should pass unchanged. If any are missing, a test should pin that a successful email-sourced job with an address and MailUserSuccess on sends mail, and that a successful job from another source does not.